When a player has already started the food truck daily event and the game is later launched without reaching the server, the activity should still come back as started, with its opening cutscene marked finished, from saved progress. Nothing pins this behaviour down today, so a regression could quietly lose an in-progress event for offline players.

The activity flow tests cover starting from server data and starting with no server data at all, where no activity begins. Nothing covers the case between them: a session with server data that saved its state, then a fresh launch where the server cannot be reached. There the saved activity should come back from local data rather than disappear as it does when no data ever existed. I want to lock that in before anyone touches the loading path. Whether the current loading code already restores it this way still needs a look.

The test sets the FoodTruck server data, starts the game and calls SaveData. It then resets UnityEngine.EngineHost and sets GameServer.GameServerStandIn.DataFile to null, which I take to simulate an unreachable server. Then it starts the game again. It should assert that the controller for ActivityType.DailyEvent_FoodTruck_A reports ActivityStatus.Started and that isOpenCutsceneFinished is true. The second assertion checks that user progress is kept, not only the status. I reuse the existing helpers rather than adding new fixtures.